The inventory scene on the host is incomplete. On a first visit, Sara's tutorial never appears, so nothing walks the player through reinforcing the worn weapon, and nothing records that the tutorial has been seen. The worn item's reinforce and option-change buttons do nothing. The touch-all effect shows from the start instead of waiting for the reinforce step. Most of the inventory's popups also have no closer, so the back key cannot close the top popup before it offers to exit the game. The scene should behave as it does in the game.

The host builds the inventory scene from two objects today: the popup manager and the inventory manager. It attaches companions, placeholder components and button bindings to them. Nothing in the scene carries the inventory tutorial, so DHTutorial_Inventory never runs. It has no object to live on and no text source, and "Inventory_tutor" is never set. The worn-item popup, DHPopUp_Slot, has objStrongUp and objOptionChange, but no binding connects them to OnMakeStrong_Slot and OnChangeOption_Slot. Clicking the worn weapon therefore leads nowhere, and the tutorial's reinforce steps are never posted. Only four popups under the manager have closers: the shop notice, the level limit and the two done popups.

For the tutorial, I add a third object named DHTutorial_Inventory to the scene list. Its companion is DHTutorialInventoryLoadText, because Start takes its lines with GetComponent on the same object. This follows the pattern the scene already uses, where the inventory manager carries its own text loader. The script checks "Inventory_tutor" itself and returns early once it is set, so the host needs no special case for a returning player. The object is always present, and its background simply stays closed.

The touch-all effect, objFXTouchAllButton, should not be visible when the scene opens. The worn item's reinforce is what turns it on, and during the tutorial it must stay off. I mark it Inactive rather than trying to drive it from the host. The game code then decides when to show it, and the host only has to supply the same starting state the game has.

The closers are the bigger piece. I could write one more PopupButtons call for each popup, but ten more single lines would bury the pattern. Each closer is just a child of DHInventoryPopup_Manager paired with a handler name. I put all fourteen pairs in one table and loop over it, prefixing "DHInventoryPopup_Manager." to each child. The new pairs are the left and right popups, the strong popup, the special power-up warning, selling, sell-all, slot open, class-up start, the no-attached warning, and the exit popup's cancel. I take the handler names as they are spelled in the game, including OnSpeciaPowerUpWarnCancel and OnReInfoceDone, since the bindings are matched by name. My understanding is that the back key works by invoking the topmost active popup's closer. If so, wiring these is what lets Escape close a popup instead of jumping straight to the exit prompt. I still need to check how the back handler picks its target, to be sure the order of registration does not matter.

Edge cases: the tutorial's OnInGameTalk ignores messages outside the INVEN_* range, and it works out the line from the step's offset in InGameTalk. Showing the right line at each step therefore depends on the inventory posting those notifications, and I am not changing any of them. A tap anywhere closes Sara's message in Update, and the test relies on that.

The test should cover two visits. On the first visit with the warrior, Sara opens with line 0 and a tap closes her. Then the worn weapon is clicked and reinforce opened, which shows line 5 while the touch-all effect stays inactive. Confirming the reinforce shows line 8 and sets "Inventory_tutor". On the second visit, no talk appears and reinforce shows the touch-all effect. Opening a slot the player cannot afford raises the shop notice. The first Escape closes that notice without offering the exit, and the second Escape opens the exit popup.